The pigeon add/edit form builds its lookups by gluing typed values into SQL text with hand-escaped quotes. That includes the duplicate ring number check, the "is this Code already used in the loft" check and the lookup of a newly inserted pigeon by SID. The code check also duplicates a shared helper that already answers the same question. I want these lookups to pass values as query parameters, like the rest of the project is moving to, and the code check to go through the shared helper. Add and edit must still accept and reject exactly the same input.

Right now the form validates in one long condition. A non-empty Code is checked with a private CodeTaken method. That method concatenates the loft number, with single quotes doubled, and the Code, normalised through Convert.ToUInt32, into a select on Pigeons. It then appends whatever the virtual NotThisPigeon returns. The base add form returns an empty string. The edit subclass returns " and autoinx <> " plus its pigeon's autoinx. The ring-number existence check uses the same concatenate-and-escape pattern. After the insert, the new row is fetched with the SID pasted straight in.

There is already a shared IsExists_Code(strPRingNo, strLoftNo, strCode) that answers "does another pigeon in this loft hold this Code". It excludes the pigeon by PRingNo rather than by autoinx, and it is being moved to parameters too. Keeping a second private copy means two places to maintain. So I'd rather drop CodeTaken and call the helper. I'll keep passing Convert.ToUInt32(strCode).ToString() so leading zeros are stripped exactly as before.

The NotThisPigeon hook only works by returning a SQL fragment. That is the wrong shape for a parameterised query. Instead, the base form can hold the edited pigeon's identity as plain data: its autoinx and its stored ring number. These default to 0 and null when adding. The edit form fills them in LoadPigeon from the row it reads. Then the ring check becomes "PRingNo = @PRingNo and autoinx <> @autoinx", and the override can go. Passing 0 when adding should exclude nothing, since autoinx is probably never 0. That is worth a quick look at the table definition. The insert lookup can reuse the existing pigeon dictionary, because it already carries SID.

The subtle case is the code check while editing. It has to exclude the pigeon by its original ring number, not by the one typed into the box. Otherwise, if a user changes the ring but keeps the Code, the pigeon could still be compared against its own stored row. So I pass the stored ring when there is one, and fall back to the typed ring when adding. When adding, excluding the typed ring could let a same-code pigeon with that ring slip past the code check. That pigeon would still be caught by the ring-exists check right after, so the overall verdict is probably unchanged, though the alert may differ. The edit form's LoadPigeon select on autoinx gets the same parameter treatment for consistency.

Tests should pin down several cases. Editing a pigeon without touching its Code must not report the code as taken. Another pigeon in the same loft with the same Code is reported, including when one of them was entered with leading zeros. The same Code in a different loft is accepted. Adding a ring number that already exists gives _PRingNo_Exists. Editing a pigeon and changing its ring still excludes itself. Loft numbers and ring numbers containing an apostrophe must validate and save correctly.